When the bonus amount entered in the balance window is higher than the order total, the loyalty transaction request still sends the uncapped amount. The payment item meanwhile uses the capped sum. The service should receive the same capped sum that is actually paid, so that the two records agree.

In this handler `bonusesToWriteOff` is the capped sum that the payment item uses. The transaction request, however, reads `LoyaltyProvider.ShowBalanceWindow.BonusesToWriteOff` directly, which is the raw value from the window. The existing comment admits that the two differ whenever the entry exceeded the order total. The fix is to pass `bonusesToWriteOff` to `LoyaltyHelper.CreateTransactionRequest` and update the comment to match.

I could instead overwrite the window's static field, as the other handler does. I'd rather not make this path depend on that shared mutable state, so I'm keeping the local value. The other handler is also switching its cap to `Math.Floor` of `ResultSum`. I should check that `bonusesToWriteOff` here is computed the same way, so that both paths send whole bonuses rounded down.

A test should take an entry of 500 on a 320.60 order. It should assert that the request sum equals the payment item sum. It should also cover an entry below the total, where nothing changes.